The developers' test window has a path that nothing covers. A developer opens the shelf from it and then opens the test EPUB that sits in the program folder in the viewer, and no test checks this. We want that path exercised end to end, so that a break in the dev window's shelf or open buttons is noticed.

I am adding a UI test next to the viewer tests. The development window, BriviVik.Test.TestForm, has a "ShelfBtn" and an "OpenBtn". The open button probably looks for the test EPUB under the program folder. That folder comes from ConfigPath.m_defProcExePath, so I point it at the fixture EPUB's directory. I save the old value first and restore it in a finally block so the other tests keep the real path. I sign in as "developer" through ShelfTestEnv before showing the form. The shelf form the dev window opens is kept in a private field, "mShelfForm", so I close it through ShelfTestEnv.Get. I do that in the finally block too, with a null check, because an early failure may never create it.

After clicking, I take the viewer from ReaderManager's mViewerFormList[0] and wait for paging to finish. The test then pins the result: the selected book's key is "00", its NCX table of contents has 3 entries, and ParaManager reports at least 6 rendered pages. Those values come from the fixture book, so the test confirms the viewer opened that file and paged it, not some other book.